The BankReconcilation form declares the same static fields (selectedBankCode, FilterName, Uncleared and others) in more than one of its partial class files. Other forms, such as BankPayment and AddSLPL, do the same, so the build breaks with duplicate-member errors. Each shared value should be declared exactly once, and its current behaviour should stay the same.

Several partial files of BankReconcilation each declare static fields with the same names. This file declares selectedBankCode, Uncleared, FilterName, FromDate and ToDate. Another declares selectedBankCode, FilterForm, Uncleared and FilterName, and a third declares selectedBankCode, statBalance, Cleared and FilterName. The compiler treats these as one class, so each repeated name is a duplicate member. BankPayment has the same problem with selectedBankCode, TranForm and isfromReconcile, and AddSLPL with IsOnEdit, AccCode and IsAccAdded. I will remove the per-file copies and declare each static once. I keep them static rather than turning them into instance fields, because callers set them before the form is shown and read them after it closes, for example in the reloads after the payment and receipt dialogs.

One edge case is the initializers. Here selectedBankCode starts as "", but elsewhere it has no initializer, so it starts as null. Whichever value the single declaration uses, I probably need to check the code that compares it against "" or tests it for null. The FromDate and ToDate convention also has to survive: they hold short-date strings in the current thread culture, not in CurrCulture. A test should confirm that the solution builds, and that a value such as selectedBankCode or FilterName set before opening the form is still read in Load and kept across instances.